Balance numbers for Shadow's buffs and debuffs are typed as literals throughout the stat and damage hooks, and again in the LookingGlass buff descriptions. These include boost and ball armor, the Chaos Mode and Uninhibited bonuses, the per-stack armor shred from Chaos Spear, Sonic Boom, Cross Slash and the assault rifle, time-stop length, and meter and health regain on hit and kill. Tuning one means hunting down every copy, and a tooltip can easily end up disagreeing with the real effect. I want each value defined once, with the hooks and tooltips reading it there. In-game behaviour must stay exactly as it is today.

Right now the stat recalculation hook adds literal values. Boost gives 50 armor and calls BoostLogic.BoostStats with 0.65f or 0.35f depending on PowerBoostLogic.ShouldPowerBoost. Super boost uses 1f and also adds 50 armor. The ball adds 100 armor. Chaos Mode adds 0.15 damage, 10 armor, 0.15 move speed and 0.15 attack speed, and Uninhibited adds 0.5, 0.25 and 0.25. The debuffs take away 5 armor per stack for Sonic Boom and Chaos Spear, 2 for gun shred and 10 for Cross Slash, while gun haste gives 0.025 per stack. In the damage hooks, time stop lasts 2f and shred lasts 6f with a cap of 10 stacks. Uninhibited regains 0.5 per hit scaled by proc, and 10, 5 or 2 per boss, elite or normal kill. Chaos Mode takes 0.5 from the fight pool per hit, and kills refill 0.07 of the meter. The LookingGlass descriptions repeat several of these as interpolated literals such as {50}, {100}, {5}, {10} and {2}. Nothing ties a description to the stat it describes.

That duplication is the real problem. StaticValues already holds things like chaosSpearStunDuration and chaosSpearDebuffDuration, and the skill definitions are starting to pull stock counts from it as well. So I'll name each of these buff numbers there and replace the literals. The gun-related numbers go on Guns instead: haste per stack, shred per stack, shred duration and max stacks. That keeps the rifle's tuning beside the rest of its logic. The alternative would be to leave the literals and add a comment that says "keep in sync". I'd rather not, because the existing comments already restate numbers like "50 armor" and "up to 20" and would drift the same way.

For the descriptions, I'll only move armor values and gun shred onto the shared constants. Those show the raw number, so the constant prints directly. The percentage strings ("+65%", "+15%", "+2.5%") would need converting from a coefficient to a percent for display. I'm leaving those literal in this pass, and they are the spot to look at next. I'll also rename the loop index chaosSpearStack to spearLevel, because it indexes levels in DamageTypes.chaosSpearLevel and not stacks. The kill-reward local becomes regainAmount, since it feeds ServerRegain and isn't really a heal.

There are a few edge cases. The Cross Slash debuff should read a constant that equals today's 10. I'm using superSonicBoomDebuffArmorReduction, whose name doesn't obviously match crossSlashDebuff, so its value needs checking. Sonic Boom and Chaos Spear both use 5 today, but they get separate constants so either can change on its own. The per-stack subtractions multiply by GetBuffCount, an int. An int or float constant works with armorAdd, but a whole-number float still has to format cleanly in the tooltips. The loop comment about StaticValues array lengths still applies: chaosSpearStunDuration and chaosSpearDebuffDuration must be at least as long as chaosSpearLevel.

Outside this file, StaticValues and Guns need every new field with exactly the old value. The boost speed coefficients must be the same fractions BoostStats received before, not percentages. The config handler renames and the skill-def stock constants in the survivor file are part of the same tidy-up, and should be checked for compilation and default values too.

A test should pin down no-change. With default constants, a body with each buff or debuff at various stack counts should get the same armorAdd, damageMultAdd, moveSpeedMultAdd and attackSpeedMultAdd as before. Shred should still cap at 10 stacks lasting 6 seconds, and time stop should still last 2 seconds. Kill and hit regain should be unchanged for boss, elite and normal victims, including an elite boss counting as a boss. The registered description strings should render identically. Changing a shared constant should move both the stat and its tooltip.